In the raise-bet panel, the transfer labels (the all-in one and the unpressed one) are plain labels that cannot be pressed. They need to behave as buttons. The all-in star animation also needs to start at once, with no delay, while the burst runs. Both matter for making the panel work as expected.

UIRaiseBet keeps TransferAllInLabel and TransferUnpressedLabel as UILabel properties, so they can only show text and cannot react to a press. I am changing both to UIButton. The code that creates them has to build buttons instead of labels, probably with UIButton.Create and a click handler, and that code still needs a look. Any other place that reads these properties, including subclasses of this abstract class, must also be checked so it still compiles. I am keeping the property names, even though they now hold buttons, to avoid touching those callers.

The all-in coroutine spawns a UIWinStar every 0.05 seconds for one second, inside the TransferAllIn rect minus the RectOffset. I am passing 0f to StartAnimation so every star starts immediately. UIWinStar's StartAnimation signature probably changes elsewhere to take this argument. A test should check that both transfer controls respond to presses and that the stars animate without a delay.